Several form files under the cargas area have piled up using directives that nothing in them refers to, often left behind by IDE auto-imports. These stray imports clutter the headers, drag in unrelated namespaces, and hide which dependencies each form really has. The unused imports should be cleaned out with no change in behaviour.

This file imports several namespaces that, as far as I can tell, none of its code uses: CDatos.FiltrosValoresOpciones, DevExpress.XtraRichEdit.Import.Html, DevExpress.XtraTab.ButtonsPanel, DXApp.Forms.GestionFiltros.Combos and DXApp.Forms.GestionFiltros.FiltrosCombos. They look like leftovers from auto-import suggestions. The plan is to drop only these and keep the ones the form plainly relies on, such as CDatos.DataModel, the XtraGrid and XtraLayout namespaces, DXApp.Forms.GestionFiltros.FiltrosCargas and SpreadsheetLight. The same sweep goes through the sibling forms in DXApp.Forms.GestionCargas.

Before removing a directive I still need to check that no type, extension method or attribute resolves through it. Otherwise the build either fails or, worse, quietly binds a name to a different namespace when two of them share a simple type name. The best confirmation is a full build of the solution with no new errors or warnings, plus a quick smoke run of the affected forms. No behavioural test is needed.